When the host describes a Selectable, it only says whether it is not interactable. Tests and scripts that need to tap where a button sits cannot see its screen position. The description should show the button's position so that a tap can be aimed at it.

Right now the describe function in Host returns special text for a few component types. For a Selectable it adds " (not interactable)" only when interactable is false. An interactable Selectable gets its bare name, and no Selectable ever shows where it is. The Mobese tests tap at a button's transform position, so the output should show that position for someone writing or debugging such a tap.

I'll give every Selectable its own branch. The interactable suffix stays as it is. After it comes " at x y", with both values formatted "F0" under the invariant culture so the output doesn't depend on locale. When both x and y are exactly zero I'll leave the position out. That keeps lines for unplaced or default-positioned objects as they were and the output short. A test should check that an interactable button off the origin prints "at" with rounded coordinates, and that one at 0,0 prints only its name.